The Compras catalog books (status, priority, document type, price list, contracts) carry their own private copy of the logic that builds the book structure, the help entry and the default subset. It duplicates what InventCore already provides for catalogs. Compras should reuse that shared catalog logic so the two don't drift apart.

Today CLS_EstatusBAL builds its structure through EstructuraLibro, its help through AyudaLibro and its default subset through SubsetLibro. All three are Friend helpers in ModLibrosCompras. EstructuraLibro sets the header and detail table names as BookName plus "ENC" and "DET". AyudaLibro returns 0 when the book isn't registered, reuses an existing "AYUDA-" help if one exists, and otherwise saves a new one. SubsetLibro looks up "SubSet-" plus BookName. InventCore.BusinessLayer.ModCatalogos already exposes Estructura, Ayuda and SubsetCatalogo, which cover the same ground. I'll point the calls there and drop the three helpers, keeping only AgregaCampos. I'm not keeping thin wrappers, because that would leave a second place to maintain.

For Estatus the arguments stay the same: the description, "Clave" and "Descripcion", and AllowNew False. Its sibling classes change the same way. Price list and contracts pass no AllowNew at all, which relies on SubsetCatalogo's default. I should check that its signature and behavior (table naming, help code, nothing-found returns) match what the old helpers did. A test should pin down the returned structure's table names and that GetHelp_Estatus still returns 0 for an unregistered book.